The field editor's save, delete and load paths are hard to read and review. Locals carry meaningless names such as `flag4`, `flag5`, `flag6`, `str`, `num`, `obj2`, `mode2` and one called `empty` that is not always empty. A reader has to trace each one back to work out which value is being saved. The default sub-folder is also written as a bare `0` instead of the default the lookup field class already defines.

I want these paths to say what they mean. The stored properties, the exception text and all runtime behaviour must stay exactly as they are.

Today `OnSaveChange` declares `empty`, `propertyValue`, `str` and `flag` at the top of the delegate and fills them further down. `empty` holds either "" or the selected view ID, and it goes into `PROPERTY_FILTER_LISTVIEW`. `flag4` is the allow-multiple-values result and `flag5` the unlimited-length checkbox. `flag6` and `num` are the sub-folder filter pair, `mode2` is the database mode and `flag` is the `LookupEditItem` value. Elsewhere, `obj2` is the dependent-lookup payload, `str` in the delete path is the list of dependent lookups that could not be deleted, and `str` in `OnLoad` is the posted `__EVENTTARGET`. The logic is fine. The names are the problem, and the same name `str` means three different things in three places.

The fix is to give each local a name taken from the property it feeds: `listViewId`, `allowMultipleValues`, `unlimitedLengthInDocumentLibrary`, `useFilterBySubFolder`, `subFolderId`, `selectedFolder`, `databaseMode`, `lookupEditItem`, `dependentData`, `notDeletedTitles` and `eventTarget`. Matching the field property names makes the call to `UpdateDependentLookups` read naturally too. I am keeping the current shape: declarations stay where they are, and there is no extraction into helpers and no reordering. The comments depend on ordering. The allow-multiple-values result has to be computed before `CountRelated` is reassigned, because it reads the old value. Moving code around in the same pass would make a pure rename much harder to verify.

The one non-rename is the sub-folder default. I want `subFolderId` to start from `CommonLookupField.DEFAULT_FILTER_SUBFOLDER` instead of a literal `0`, so the editor and the field agree on what "no folder" means. I still need to confirm that this constant already exists on `CommonLookupField` and that its value is 0. The nearby comment says folder 0 is stored when the section is hidden or unchecked. If the constant were anything else, saving would change what is persisted, and the comment would need updating too. I expect it is 0, but I will check before relying on it.

The edge cases all concern keeping behaviour identical. The allow-multiple-values expression must still read `fieldLookup.CountRelated` before `IsCountRelated` overwrites it. `int.Parse` on the folder and database-mode values still throws on bad input, exactly as now. The `LookupEditItem` override still forces false when multi-value is checked or the picker dialog is checked. The sub-folder pair is still written even when the section is hidden, so the default is always persisted. The exception message for undeleted dependent lookups keeps the same resource string, newline and appended titles. `propertyValue` keeps its name because it already says what it is.

Nothing outside this file should need to change. Every renamed variable is local to a method or an anonymous delegate, and none of them are captured elsewhere. I will confirm the delegates passed to `TryCatch.Run` capture nothing by these names from an outer scope.

A test should save a field with the folder filter off and assert that the stored `PROPERTY_FILTER_SUBFOLDER` equals the default and `PROPERTY_FILTER_USEBYSUBFOLDER` is false. It should save with a folder selected and check that the parsed ID is stored. It should save with filter-by-view unchecked and check that an empty view ID is stored. Another case should start from a field where `CountRelated` was true and assert that `AllowMultipleValues` comes out false. A final case should check that `LookupEditItem` is false whenever multi-value is checked. These pin the behaviour the rename must not disturb.